When the installation manager crashes unexpectedly, the crash handler sends the crash log. If that send itself throws an error that comes back through the same handler, it can start sending again and loop or recurse. Also, when settings have not loaded yet, the error message box can fail too. A crash should be logged once, the log sent once, and the user still shown the error.

Right now the unhandled-exception path writes the exception to AppCrash.txt through dtl. Then, inside a try/catch that swallows everything, it calls ExecuteCommand to run SendLogfile on InstallationManager.MainForm with "AppCrash". If that call raises an exception that reaches this handler again, probably from another thread or a reflected call, we go back into the send. The try/catch does not stop that re-entry. I'll add a static bool, sendingCrashLog. The send runs only when the flag is false. I set the flag before the call and clear it afterwards. The log line is still written every time, so nested crashes stay recorded, but they don't trigger another send. The flag is set and cleared outside the try, and the catch swallows everything, so the flag can't stay stuck.

The message box uses apps.TitleBarText. If the crash happens before apps is assigned, that throws a NullReferenceException inside the crash handler itself. So I'll use apps?.TitleBarText, which leaves the caption empty. A test should force a crash while sending and check that ExecuteCommand runs only once. A second test should crash with apps null and check that the box still appears in an interactive session.